The comment above the child-process check in the registration error tests points to CloseInChildProcess, a name the test does not use. The child process actually runs through the startup hook further down. The comment should name that mechanism so readers can find the code that presses Close.

The test checks the texts that RegistrationErrorPageModel resolves to for several inputs. Pressing Close ends the process, so the test then starts a child with "dotnet exec" on its own assembly and sets DOTNET_STARTUP_HOOKS to that same dll. The comment says this happens in "CloseInChildProcess". As far as I can tell from this part of the test, the child's work is picked up through the startup hook environment variable, not through a member by that name. So the comment most likely refers to an old or planned name and sends readers looking in the wrong place.

The fix is only to the comment. It should point to the StartupHook below, which is where the child-side code lives. I am changing no behaviour, so no test needs to change. I should still check that the startup hook type really sits below this method in the same file, so that "below" stays true.